Several test classes for the main window (DocumentTests, GridTests, MakeTestTests, HistoryTests) each carry their own copy of the same two helpers. One opens frmMain the way the program does: construct it, show it, pump messages. The other calls one of its Private methods or handlers by reflection. The copies have drifted in name and shape (Invoke, Run, OpenMain). This makes the tests harder to read and to keep in step. I want every test to open the form and call its non-Public members in one shared, consistent way.

Today DocumentTests builds frmMain in its constructor, calls Show and Application.DoEvents, and keeps a private Invoke helper. That helper looks up a NonPublic instance method on GetType(frmMain) and invokes it on m_form. Its Click routine and the calls to SetTestTrayFromResult and OpenFilePDF all go through that helper. The sibling test classes repeat the same idea under the names Run and OpenMain. HistoryTests' Run is even a Sub that discards the result.

SampleInstall is already the shared module every test uses for setup. I'm putting ShowMain and CallPrivate there and deleting the local copies. CallPrivate takes the form as its first argument and looks up the method on form.GetType() rather than hard-coding frmMain, so it also serves the other program forms. It searches Public as well as NonPublic instance members. A handler that later becomes Public still resolves that way. It returns the result, so the Boolean checks keep working through CBool.

In DocumentTests the constructor becomes m_form = ShowMain(), and Click, along with the two direct calls, goes through CallPrivate(m_form, …). The environment variable and log-file setup stays as it is. The surrounding Dispose, MsgBoxAnswerer and assertion code is left alone. Two edge cases matter. One is a null sender in a ParamArray call with an explicit EventArgs.Empty, which behaves as before because the arguments are passed positionally. The other is a mistyped name, which now fails with a null reference rather than a clearer message. That is the same as before. No new test is needed: the existing suites staying green with the same assertions is the check that the shared helpers behave identically.